The message classes, including CloudCredentialInfo, build their field definitions with Fdef constructor calls that use argument labels. The labels differ from file to file (name/type/size in one, nativeName/fieldType/fieldId in another), so they cannot all match one constructor, and calls that do not match will not compile. These classes need to build again, with every field's name, type, id and flags unchanged.

Today getFieldDef in CloudCredentialInfo switches on fieldId % 10. It returns a CType Fdef for azureStorageCredInfo (9927720) and for amazonStorageCredInfo (8101907). getAllFields appends the same two definitions after the base fields, Amazon first. Every call labels its arguments name, type, size, isdf2 and isdf3. The same pattern appears in AzureStorageCredentialInfo with the same labels, and with other labels in GetContainersResponse and the notification message. One Fdef constructor cannot have all of those parameter names, so some or all of these calls probably do not bind. I could rename the labels in each file to the real parameter names. Passing the values by position is simpler and does not depend on those names at all. The order of the values already matches the order every file uses: name, primitive type, id, then two booleans. The Cdef call in GetContainersResponse has the same problem and gets the same treatment. The other message files probably need a check as well.

Positional binding only works if each call's values are already in the constructor's order. Here both booleans are false, so swapping them could not change anything in this file. The notification file is different, because its notifType passes false then true, so order matters there. The "size" label actually carries the field id, and what isdf2 and isdf3 mean is unclear, so I keep the values as they are. A test should first check that the classes compile. It should then check that getFieldDef(9927720) and getFieldDef(8101907) return the same name, type, id and flags as before, and that getAllFields still lists base fields, then Amazon, then Azure.